A load wrapper gives no access to the native object it owns, and nothing can point it at a different native load. Other wrappers such as nodes, axes, grids and beams already allow this. Tests and callers need to compare a load's native pointer with other entities and rebind a wrapper when a floor returns its stored copy.

Right now the Hi_CYjkData_Load constructor allocates a native CYjkData_Load with NativeMethods.newObject and stores it in the private m_CYjkData_Load field. It then passes the same pointer to base.Setvalue as a CYjkData_App*. Because the field is private and has no accessor or setter, a load wrapper cannot be compared with the raw pointer of another entity. It also cannot be rebound to a native object that already exists, for example one a floor hands back after storing the load. The other wrappers seem to follow a getValue/Setvalue pattern, and the new tests compare pointers through getValue, so load should match that pattern.

I am adding getValue, which returns the field, and Setvalue, which sets the field and also calls base.Setvalue so the base pointer never drifts away from the derived one. The constructor then goes through Setvalue, so there is only one place where both pointers are assigned. A test should check that a load returned from a floor exposes a stable getValue pointer. Any add-load path that builds a wrapper around a stored native load probably needs to use Setvalue, and that still needs a look.